Commands typed into the host console (key, click, hover, leave, drag, slide) are applied between frames, before the frame they trigger begins. Real player input arrives while a frame runs. Game code that reads input or pointer events during its frame update can therefore miss these commands or see them at the wrong moment, so scripted sessions do not match real play. Each command's input should be delivered as part of the frame it triggers. The object a command names should still be the one the player sees when the command is typed.

Today the command handler acts on each command at once. A "key" command calls Input.PressKey directly. Pointer commands go through With, which looks up the object with Find, prints "nothing named … here" if it is missing, and otherwise runs the action through Engine.Safe on an EventSystem captured at the top of the method. Only after that does the handler call Frame(), which runs Engine.Frame(FrameStep) and checks Application.quitRequested. So the input happens outside any frame. Whatever the engine does at frame start, such as resetting per-frame key state or polling input, probably treats it differently from a real press or click.

My fix is to turn each command into a deferred Action and hand it to the engine. Frame takes an optional input and passes it to Engine.Frame(FrameStep, input), so the engine can run it at the right point inside the frame. With still resolves the object immediately, because the name should match what the player currently sees. It now returns a closure, or null when nothing is found. The EventSystem is no longer captured up front. Each closure reads EventSystem.current when it actually runs, so it uses whatever event system exists at delivery time. Defaulting the parameter to null keeps Wait's loop of plain Frame() calls unchanged.

Some cases need care. An unknown key name, a missing object, an empty line, "look" and an unrecognised verb all leave input null. They still advance one frame with no input. "quit" still returns before any frame runs, and "wait" returns after running its own frames. With Engine.Safe gone from With, Engine.Frame has to guard the input the way Safe did, so that an exception in a click handler does not kill the host. That needs checking when I extend its signature. Scene setup that wires handlers may also need to happen earlier than before. For example, the Buy button's text reference on the check component is probably best assigned right after the button is built.

A test should pin down three things. A "key" command should be visible to game code as pressed during the very next frame. A "click" should reach the object's handler within that frame rather than before it. A command naming a missing object should print the message and still advance exactly one frame. A handler that throws should not stop the host.